When a program plays a custom sound, the sound file named and written for it is raw sound data with no RSF header. The brick needs a complete RSF file to play it. The named resource should be a whole, playable sound file.

Right now, when the step is built for a CustomSound, I pass its SoundData straight to resourceRenamer.DetermineSoundFileName. Built-in sounds keep the name they were given. The custom data probably has its RSF header stripped somewhere upstream, because the renamer receives bare samples. So the file it names, and likely hashes or deduplicates on, is not a valid RSF file. I want to restore the header with Utils.MediaUtil.AddRSFHeader before handing the bytes over. Then both the naming and the stored content refer to the full file. I take a local copy of the reference because AddRSFHeader works by ref. That way the CustomSound's SoundData property itself is not reassigned, though I still need to check whether AddRSFHeader changes the array in place.

Other places that read SoundData for writing files should probably be checked for the same missing header. A test should build a play-sound step with a custom sound and assert that the data given to the renamer starts with an RSF header. It should also assert that two identical custom sounds still resolve to the same name, and that built-in sounds never reach the renamer.